Typing a fractional value into the seconds box of the rotation control sets the wrong angle. For example, 20.5 seconds adds 30/3600 degrees for the half second, sixty times too much. The half second should count as 0.5/3600 degrees, while the box still shows the whole 20. The error is the same in all three text boxes' handlers, and the doc comment describes the same wrong result.

In each of the three TextChanged handlers (tbDegrees_TextChanged and its two siblings), the seconds step takes residue = sec - (int)sec. If it is nonzero, the code adds (residue * 60) / 3600 to deg and writes (int)sec back into tbSeconds. The "* 60" comes from the minutes step, where a fractional minute really is 60 seconds. Seconds have no smaller unit to carry into, so a fractional second is simply residue/3600 degrees. The code also leaves sec itself fractional after moving the residue into deg. If sec is later added to the total as sec/3600 (probably, but I still need to check), the fraction would be counted twice. So I change the carry to residue / 3600 and subtract residue from sec, which keeps sec equal to the truncated value shown in the box.

The same block appears three times, so all three copies need the same fix, and the summary comment's example needs correcting too. Negative input should still work: the (int) cast truncates toward zero, so the residue keeps the sign of sec and the carry has that sign as well. A test should enter 20.5 seconds and check two things. The resulting rotation should differ from the whole-seconds value by exactly 0.5/3600 degrees, and tbSeconds should read 20. The same check should be run through each of the three handlers, and once with a negative value.